The test sequences switch the tester's binary outputs by handing BINNastav a named constant, OPERACE_TEST_PRISTROJE or OPERACE_EDT_INIC, while the calls next to them pass raw words such as 48, 2096 or 1056. The comments in those sequences reason in bits (1056 is described as 32 + 1024), so the named form hides exactly what a reader has to check. Every test should state the binary output word it writes as a number, the same way throughout. No step's hardware behaviour should change, because these sequences drive real product testing.

Today each test method sets up the tester the same way: ZNastav for the supplies, MUXNastav and DMUXNastav for routing, MNastav for the meter, and BINNastav for the binary outputs. In this file every BINNastav call takes OPERACE_TEST_PRISTROJE. That covers the current readings in the Proud120A and Proud120MA ranges, the DS2756 EEPROM write, the 0xCC message setup, and the IKL measurement with its sleep-current follow-up. Elsewhere the same constant is written as Testy.OPERACE_TEST_PRISTROJE or Testovani.Testy.OPERACE_TEST_PRISTROJE, and one module uses OPERACE_EDT_INIC.

The trouble is mixed notation. Right after BINNastav(OPERACE_TEST_PRISTROJE), one sequence calls BINNastav(48) and another calls BINNastav(1056). Its comment explains 1056 as bits 5 and 10 set (32 + 1024), applied after the general test operation. So the code already treats the test-operation state as bit 5, value 32, but the reader only sees that value through a symbol. Anyone checking which relays close at a given step has to find the definition, and the three ways of qualifying the name make the calls look less alike than they are.

My plan is to write the literal word at each call site. That means 32 wherever OPERACE_TEST_PRISTROJE appears and 64 wherever OPERACE_EDT_INIC appears. I am not adding a new set of named bit constants. The code already writes 48, 2096 and 1056 as plain numbers, and naming only some of them would keep the mixed style I want to remove. Before I swap anything I still need to confirm from the definitions that OPERACE_TEST_PRISTROJE really equals 32 and OPERACE_EDT_INIC equals 64. The 32 + 1024 comment supports the first, but the swap only holds if both values match exactly.

There are some details to check. I need to look at the type of BINNastav's parameter and at the constants' types. If the constants are something other than int, or BINNastav has overloads, an int literal could pick a different overload than before. One call carries a long trailing comment about the disconnected battery pins, and that comment should stay. The order of calls matters for settling: in some places BINNastav comes before ZNastav and in others after it. I only change the argument, so the order and every wait.ms delay stay as they are. I should also search the whole project, including the files I am not editing here, for any remaining users of these constants. If none remain, the definitions can be retired later, but I won't assume that yet.

This replacement touches many test modules at once, not just this file. That covers the one that calls BINNastav unqualified from inside Testy, the pressure and RS232/RS485 communication tests, the cidla (sensor) tests that use OPERACE_EDT_INIC, and the two setups that go 32 then 48. Every occurrence has to change in the same pass so the notation ends up uniform.

A test should fix the exact word each step sends to the hardware. The simplest way is to record the BINNastav arguments against a substitute tester and compare the sequence per test method before and after: 32 for each former OPERACE_TEST_PRISTROJE step, 64 for each former OPERACE_EDT_INIC step, and 48, 1056 and 2096 unchanged in the same order.